The package id property on ExtensionViewModel is named `Id2`. The name says nothing about what the property holds, and it reads like a leftover or a second, different id. This is confusing next to `Name` and `DisplayName`, where the id is exactly what matters. The property is used when sorting the repository list, when checking the extension registry, when fetching package and version info, and when opening the download panel. Tests also assert against it. The property should have a clear name that says it is the package id. Behaviour must not change.

Right now ExtensionViewModel exposes the stored `_id` through a read-only property called `Id2`. It is the package id in every use. `IsIdChanged` compares `DisplayName` against it, and the constructor defaults `DisplayName` to the id when none is given. `FetchDetailsAsync` passes it to `FetchPlatformPackageInfoAsync`, and `FetchVersionInfoAsync` passes it along with the version. `Reset` uses it to look up the entry in `ExtensionRegistry2.Instance`. `InstallAsync` hands it to the `DownloadPanel`. Nothing in these uses suggests a second kind of id, so the "2" suffix is unclear and misleading.

I'll rename it to `PackageId`. That matches what the fetcher and registry calls expect, and it stays distinct from `Name` and `DisplayName`. I considered plain `Id`, but `PackageId` reads better at call sites such as the ordinal sort in the repository code and the test selectors, where `p.PackageId` says exactly what is being compared. I'll keep the backing field `_id` and the getter-only shape, so the rename is purely a change of name.

This is a public member, so every reference has to move together. That covers the internal uses above, the `OrderBy(p => p.Id2, StringComparer.Ordinal)` in the repository view model, and the `Select(p => p.Id2)` calls in `RepositoryViewModelTests`. Other code probably binds to it too, such as XAML bindings or other view models. Those are the dangerous ones, because a string binding path won't fail to compile. It would just show empty data. I need to search the whole project, including markup, for `Id2` before calling this done. The same goes for anything that serializes the view model by property name, which would also need checking.

For tests, the existing repository test already pins the important behaviour. `AllPackages` must come out in ordinal id order as `ext_RepoA`, `ext_RepoB`, `ext_RepoC`, and filtering must still show the expected ids. Once the tests use `PackageId`, a passing run confirms the sort key is unchanged. A small check that `IsIdChanged` is false when no display name is given would also guard the constructor default against this rename.